The NuGet tests that drive a test IDE over the protocol read the IDE's models directly from the test's own thread. Those models (the NuGet project model's projects and the project model view's items) are changed by the IDE's scheduler thread as protocol updates arrive. Reading them from another thread can race with those changes, which can make the tests flaky or throw while a collection is being enumerated. The tests should read the IDE-side state consistently, on the thread that owns it, while still polling until the expected data shows up.

Today `WithIde` creates a `SingleThreadScheduler` named "Test IDE" on its own thread. It builds a server `SocketWire` and a `Protocol` on that scheduler, opens the folder in an in-process backend, waits until `ideSolution` is set, and then calls the test body. The test body runs on the test's thread. There it polls `projects.Values` or `view.Values` with `JetDispatcher.RunOrSleep`, and then enumerates them with `Assert.Single` or `view.Single`. Those maps are filled in by the protocol as messages arrive, and that happens on the IDE scheduler's thread.

That is the cause. Two threads touch the same collections without any coordination. A poll predicate such as `projects.Values.Any(p => p.ImplicitReferences.Count > 0)` can enumerate while an update is being applied. It may throw, or it may see a half-applied state. The same risk holds for the final `Assert.Single` over `references.Values`.

My approach is to run every read of IDE state on the IDE's thread. The test is written in terms of a `Lifetime`, `Solution` and `ISolution`, so the least intrusive change is to keep the scheduler the test already creates. I will store it in a field and add a small generic helper that queues a read onto it and blocks for the result. The helper uses a `TaskCompletionSource<T>`: the queued action sets the result, or sets the exception if the read throws. Passing the exception through matters, because otherwise a failing read would leave `Task.Result` waiting forever. Keeping the scheduler in a field means `WithIde` can no longer be static, since it now writes instance state. That is fine because the tests call it as an instance member of the test class. I would rather not thread the scheduler through the `call` delegate, because that would change every call site's signature for little gain.

There is an alternative: rely on the protocol's own synchronization, or wrap reads in a lock. But the maps are owned by a single-threaded scheduler. Running the read on that scheduler is the model's intended discipline, and a lock would not stop the protocol's own writes. Blocking the test thread on `Task.Result` is acceptable here. The comment just below notes that the backend's main thread is the test's thread, and the IDE thread never waits on the test thread to finish a queued read. So this should not deadlock. I still want to re-check that no IDE-side handler synchronously calls back into the backend.

The results need care. Anything that is enumerated must be copied while still on the IDE thread. So `projects.Values.ToList()` and `references.Values.ToList()` are materialized inside the helper, and `Assert.Single` then runs on the copy. The project id lookup in the view is done entirely inside the helper, and only the key is returned. After that, the returned objects (for example `project.References` and `project.ImplicitReferences`) are still read on the test thread. By then polling has confirmed the data is present, so I expect those to be stable, but that is a residual risk worth noting. The poll predicates are also wrapped, so each `RunOrSleep` tick performs one queued read.

These changes touch only test code, so the checks themselves stay the same. What the tests should pin down is unchanged: after a restore there is exactly one integrated project with a single reference "Demo.Lib" and a single implicit reference. Before install, the IDE's project model view shows "App", and after install the NuGet project model reports "Demo.Lib" as its single reference.